The swipe handler that this runner controller subscribes to GameTouchKit's SwipeGestureEvent during Start is never unsubscribed. After the controller is destroyed, for example on scene reload or restart, swipes still fire the old handler against a dead object. Swipe input should stop reaching a controller once it is destroyed, so stale handlers neither pile up nor misbehave.

Today ProcessInputMobile, called from Start, attaches an anonymous lambda directly to GameTouchKit.instance.SwipeGestureEvent. The lambda maps directions to receiveCommand calls, for example DOWN to PlayerCommands.ROLL. The existing comment already admits the lambda is never removed. Because the delegate is anonymous, nothing in the controller holds a reference to it, so it cannot be detached, and the singleton keeps the destroyed controller reachable and invokes it on every swipe.

My fix is to keep the delegate in a protected field, swipeGesture, of type GameTouchKit.SwipeGesture. I assign the lambda to that field and subscribe the field, then override OnDestroy to do `-= swipeGesture` before calling base.OnDestroy(). Keeping the field protected lets subclasses that override ProcessInputMobile follow the same pattern. I need to confirm that the base class declares a virtual OnDestroy, since the override depends on it. There are two edge cases to check. First, GameTouchKit.instance may already be torn down during shutdown. Second, if Start never ran, the field is null and removing it does nothing. A test should destroy the controller and then raise a swipe, and confirm receiveCommand is no longer called.